Test helpers that wait on the network each bound their own wait to 10 seconds with the same hand-rolled pattern. Net.Accept does it for accepting a client, and RangeRatLinkTests.Document does it for reading a document. The timeout logic should live in one shared place, so every awaited network operation fails the test instead of hanging the run.

Net.Accept starts AcceptTcpClientAsync and races it against Task.Delay(10000) with Task.WhenAny. It then asserts that the accept task won with Assert.Same and returns its Result. Document in RangeRatLinkTests repeats the same pattern around stream.ReadAsync, with its own comment explaining why. The pattern is duplicated, and any new wait would probably copy it a third time.

I'll pull the race into a generic Within<T>(Task<T>) on Net and write Accept as a one-liner over it. Document then just awaits Net.Within around the read. That way the 10 s bound and the reasoning live in one doc comment, not in scattered inline comments. Generic over Task<T> covers both the TcpClient and the int byte count. A non-generic Task overload isn't needed yet. Behaviour stays the same: on timeout the Assert.Same fails, and the abandoned operation keeps running as before. Reading Result after the assert is fine because the task has already completed. Existing tests that accept and read documents are enough to cover this.